When a refresh is stopped and started again while a slow feed is still being downloaded, the same feed is fetched a second time, which wastes bandwidth and may duplicate work. A restarted refresh should reuse the download that is still running, so each feed is read only once and its stories still appear.

Today the refresh-feeds menu item toggles the refresh. Stopping it probably only stops new work from starting. A feed read that is already in flight keeps going. When the user hits refresh again, the new run seems not to know about that pending read, so it issues a second request for the same URL. The fix I want is for a new refresh to notice a read of the same feed that is still running and wait on it. Cancelling it and starting over would waste the partial download. Letting both reads run and deduplicating later would still cost the second request.

The refresh code needs a look to find where per-feed reads are tracked and where stopping clears that state. The test should make this pin down. It uses a local server that delays /feed.xml by 1500 ms and waits until the first request arrives. It then stops, waits briefly, refreshes again, and runs until the refresh-complete message. It asserts exactly one request for /feed.xml and that "Story 1" shows on screen, so the reused read still delivers its articles.